When two entity status refreshes in the sync status service run at the same time, the one that finishes last overwrites the cached list, even if it started earlier. Its copy of the remote pending state may then be out of date. The cached per-entity statuses should always reflect the most recently started refresh, so the UI never falls back to a remote pending picture that has been superseded.

Right now the refresh method takes a copy of `_hasUnknownRemotePendingChanges` and `_remotePendingTables` under `_stateGate`, then releases the lock and awaits once per entity while it builds `statuses`. At the end it takes the lock again and assigns `_entityStatusesCache`. Because of those awaits, two refreshes can overlap. If an earlier one finishes after a later one, the older snapshot silently replaces the newer list. That is the classic last-writer-wins race.

I'll number each refresh with a counter field. I increment it inside the same lock that takes the snapshot, so the number and the snapshot are tied together. At publish time I only store the list if its number is still the latest one. I prefer this over holding the lock across the awaits, which the comment explicitly avoids, and over serialising refreshes with a semaphore, which would make callers wait for work that would be thrown away anyway. A dropped refresh leaves the newer one to publish, and the newer one always runs to its own publish step. The field is only read and written under `_stateGate`, so it needs no Interlocked.

A test should start two refreshes, let the second one complete first, then complete the first, and assert that the cache holds the second one's statuses.